The mystery bounty intro coin controller still reaches the table views through the old Sellalia.sellalia singleton. Other table code now goes through Kpoker.kpoker instead, for example the game buttons, the frame view and the new award-coin animation. This one controller lags behind, so the project will not build cleanly or will resolve the wrong views. The intro coin needs to turn on the mystery bounty music, show the bounty box button, and fly toward the bounty box on the same per-channel table view as everything else, with no change in behaviour.

Right now MysteryBountyAniIntroCoinController looks up its table through Sellalia.sellalia.gView[getId()] in several places. One sets isMysteryBountyMusicOn on the gameModel after the selecting-card sound. One activates padViewController.mysteryBountyBoxBtn when the intro coin is first created. One reads the PlayView player array as the move target. Two pass padViewController.mysteryBounty and its position into RectTransformUtility.ScreenPointToWorldPointInRectangle. Elsewhere the code has moved to Kpoker.kpoker.gView with the same indexing by channel. GameButton, FrameView and the new MysteryBountyAwardCoinController all use that form. So the cause is simply that this controller has not been moved over yet.

The fix is to swap each Sellalia.sellalia reference for Kpoker.kpoker and leave the component chains untouched. getId() still picks the index, and the calls into GameView, padViewController, PlayView and gameModel stay the same. The measuring order stays as it is: diffX is still taken against the previous targetMoveIntroCoinPosition before the new target is worked out. I could cache the GameView in a local instead of repeating the long lookup chains. But the sibling files keep the inline form, and a pure rename is easier to review, so I'll leave that for later.

After this, I still need to search the whole project for any remaining Sellalia references, because other files change as well. I also need to confirm that Kpoker exposes gView with the same indexing. To test it, run a mystery bounty round on one table and on several channels. The music flag should get set, the box button should appear once, and the intro coin should move to the bounty box's world position on the right channel's view. The award coins should then follow from the same box.